In this Mahjong-style tile game, when the board is shuffled, either after choosing Yes in the "No valid move" dialog or through the two in-game shuffle actions, the game never checks whether the new layout has any valid move. It should re-check right after every shuffle, so the player is never left stuck without the prompt.

Right now, when no valid move exists, a dialog asks "Exit or Resuffle". The Yes callback only calls reshuffle(), and the two other places that shuffle by swapping tile types with SetPaiType also just return to play. None of these paths checks the board again afterwards. A shuffle can produce another dead layout, and then nothing tells the player; they are stuck until they notice.

I already have diedGame(), which I take to be the existing detection that decides whether any valid move remains and raises this dialog. I will call it right after each shuffle: in the Yes callback after reshuffle(), and at the end of both swap loops. That is simpler than retrying inside the shuffle until a solvable layout appears. If the result is still dead, the same dialog comes back and the player can shuffle again or exit. I still need to confirm that diedGame() does nothing when moves exist, so it does not prompt by mistake, and that calling it from the dialog callback cannot recurse badly. A test should force a dead board after a shuffle and check that the prompt reappears, and check that a playable board raises no prompt.